The weapon-slot card swap, the weapon-slot drag handling and the ride grid manager are cluttered with casts that add nothing: values are cast to types they already have, or up to base types whose members they inherit anyway. This makes simple code such as swapping two cards hard to read and review. I want these spots cleaned up so intent is clear, with no change in behaviour.

In the WeaponSlot swap routine, every access to the transform or gameObject of fromCard and toCard goes through a cast to WeaponCard: reading the parent transform, reparenting via AttachChildFromParent, and renaming each card to "SlotBox_{ShowSlotNum}_{Slot_In_idx}". The cards are probably already typed as WeaponCard, so each cast is a no-op; I still need to check the declared types, and the compiler will catch it if they are looser. Elsewhere, WeaponSlotDrag casts transform.parent to Transform, which it already is. RideGridManager casts a BoxCollider up to Collider just to set enabled, and casts this to Component before using transform and GetComponent, both of which a MonoBehaviour exposes directly.

I drop the casts instead of adding typed locals. Locals would still leave a second name for each card in a short method, while removing the casts keeps the same member access and reads most plainly. The Slot_In_idx swap, setCurrentSetAce and the sort that follows stay as they are. A test should confirm that after a swap both cards change parents, carry each other's old Slot_In_idx and get matching SlotBox names. It should also confirm that drag raycasts still find the WeaponCard on a collider's parent and that DisAbleDragController still turns off the grid's BoxCollider.